Each SOLRITRADigestAuthentication instance reuses a credential cache shared across all instances. An authenticator created for one user can end up sending another user's credentials for the same host. Until a clearCache construction resets things, this breaks multi-user setups. Each authenticator should send only its own user's credentials.

Right now credentialCache is a static field. Every SOLRITRADigestAuthentication shares it, so once credentials for a host are stored, any later instance hitting that host reuses them, even if it was built with a different _user and _password. The clearCache flag in the constructor makes it worse: setting credentialCache to null there resets the cache for every live instance, not just the new one. That means one caller can quietly drop or replace another's credentials.

I could key the static cache by user, or add locking around it. The simplest fix is to make the field an instance field, so each authenticator owns its cache and clearCache only affects itself. Shared reuse across instances isn't worth keeping, since it causes the bug. I still need to check what happens after credentialCache is nulled, since the code that uses it has to cope with that per instance, and I need to update the comments. A test should create two instances with different users against one host and assert that each sends its own credentials. It should also check that clearCache on one instance leaves the other's cache intact.